The deal animation sometimes never signals that it has finished. That happens when the last seat in the player list is empty or is not being dealt to, so no follow-up step runs. The finish callback should fire once, after the final card actually dealt lands, whichever seats are occupied.

Right now the deal loop makes two passes over playerSequence, and for each card it deals it builds a scale tween S_tween with an OnStart that reveals the card. dealAnimationPart1Over is attached only when j == 1 and i equals playerSequence.Count - 1. That tail seat may be null or not DEALME. In that case the tween that would carry the callback is never built, and the completion never fires. The animation then stalls.

I want to tie completion to whichever card is dealt last in the second round, not to a fixed index. On every second-round card I clear OnComplete on the previously remembered tween, put dealAnimationPart1Over on the current one, and remember it in a local lastTween. Cards are queued with a delay that only ever grows, so the last card created is also the last to finish. That means the callback runs once.

If no seat is dealt to at all, nothing is attached, and that case probably still needs a look. A test should cover a last seat that is null, or not DEALME, and check that the callback fires exactly once.